When a diagnostic menu card's fields are split across several columns, every column's category view gets the card's whole filter, so each column lists all of the card's fields. Each column should list only its own share, in the layout order.

Right now each column's category view model gets ClassIds, per-column InstanceIds and AttributeIds, but its Filter is set straight to filter.FilterData. That predicate is the same for every columnIndex, so each column shows every field the card matches. The column count probably comes from GetColumnCount dividing the matched fields by EntriesPerColumns. I still need to check that it counts the same source and uses the same ordering, otherwise columns will overlap or leave gaps.

My approach is to take the fields in DataService.Database.dbMain.Values, keep those that pass filter.FilterData, skip columnIndex times EntriesPerColumns, take EntriesPerColumns, and pass the resulting array's Contains as the predicate. The alternative is a per-field index check against columnIndex, but that cannot work without knowing each field's position in the filtered list. The snapshot is fixed when the column is built, so fields added to dbMain later will not show up in any column. The last column may also hold fewer than EntriesPerColumns fields. A test should check that with more fields than EntriesPerColumns, each field appears in exactly one column, and the columns keep the original order.